The skill-level scaling properties are cluttered with casts that do nothing. Life, Param1 and Param2 each cast both sides of the level ratio to float. The wanted outcome is to drop that noise so the code reads more cleanly, while every computed value stays exactly the same.

The three getters on the skill each compute a normalized level as Level divided by SkillDataPref.MAX_LEVEL, with both operands cast to float. They then lerp between DataPref's min and max for life, Param1 and Param2. One float operand is enough to force floating-point division, since C# promotes the other side. So I'll keep the cast on MAX_LEVEL and drop the one on Level. Casting only Level would work just as well. I keep the MAX_LEVEL cast so all three getters stay uniform and it stays obvious that the division is not integer division. That last point matters: removing both casts would silently truncate the ratio to 0 or 1 if Level and MAX_LEVEL are both integers.

The same cleanup applies elsewhere in the project. There are redundant `as GameObject` after the generic Instantiate, `(float)i` against a float literal, and Vector3 casts on sums that are already Vector3. Nothing changes behaviour. A test should still pin down the ratio: an intermediate level gives a proportional lerp rather than snapping to the minimum.